The probe configuration types are a loose set of names (Default, PhasedArray, MatrixPhasedArray, Conventional, DualPhasedArray, LinescanPhasedArray and others). They do not describe the probe's real layout, and they do not map cleanly onto wedge types. We want the types named by layout, meaning single or dual, element, linear or matrix array, and corrosion. Every place that builds or keys probes should then use those names, so probe and wedge pairing stays consistent across the model.

In this multi-element connector code, the default probe for an assembly is built with ProbeConfigurationType.Default. When DebugOptions.SupportSingleMatrixProbe is on, the wedge-keying helper treats a MatrixPhasedArray probe as Conventional. Other parts of the probe model switch on PhasedArray, DualPhasedArray, LinescanPhasedArray, PhasedArrayProbe, FlawDetectorTransducer and similar. Each file uses its own vocabulary, and nothing ties those values to a wedge type. The enum is being replaced by layout-based members: SingleElement, DualElement, SingleLinearArray, DualLinearArray, DualLinearCorrosion, SingleMatrixArray and DualMatrixArray.

Here the default probe becomes SingleLinearArray, since a plain linear array is what the old default stood for. The matrix check becomes SingleMatrixArray, and when the debug option is set it maps to SingleElement. That choice matters. In the compatibility mapping the probe model is gaining, a Conventional wedge accepts SingleElement and DualElement but has no entry for SingleMatrixArray. Keying the matrix probe as SingleElement lets it reuse the conventional wedge, as it did before. When the option is off, the probe's own type is still returned. The startup defaults also change from uint to int for the connector identifier 1009 and the leg count. That is probably so they match parameters typed as int where the default assembly is set up, which needs a look.

Every switch in the probe model and collection has to move to the new names. Adapter constructors there now take a unit system, and those calls need updating as well. Tests should pin down three things. The default probe reports SingleLinearArray. With the debug flag on, a single matrix probe yields SingleElement for its wedge key, and with the flag off it keeps SingleMatrixArray. A conventional wedge is compatible with SingleElement.